When a user lowers a material's unit price (单价) and saves, the old, higher price can still be the one stored, because it wins the "highest price per 材料编号" rule. The second routine, which walks the same ordering to fill in prices per code, also meets stale and deleted rows. The edited value should be what counts, and rows deleted from the table should still be handled on save.

Both views over dtU use CurrentRows | OriginalRows. OriginalRows covers the original version of modified rows as well as unchanged and deleted rows, so a modified row shows up twice: once with its new values and once with its old ones. Sorted by 材料编号 then 单价 DESC, the old version comes first whenever the price was lowered. Since only the first row of each run is written in SaveMaterialPrice, the stale price wins. The intent in the comment was only to bring in rows deleted from dtU, so I want CurrentRows | Deleted there. That keeps added, unchanged and the current version of modified rows, plus deleted rows seen with their original values, and drops the old copy of modified rows.

The later routine that reuses this ordering writes into the rows it visits. A deleted row can't be written, so that view should be CurrentRows only, and I'll note why in its comment. It keeps the same sort, so one query per code still serves every row of its run. A test should lower a price on an existing row and check that the new value is saved. It should also delete a row and confirm the save still covers it, and confirm the second routine never visits a deleted row.